The car-selection screen script is hard to read because of throwaway local names and redundant temporaries. The black overlay handle is called `wtf`. Every tween coroutine declares an `easingEndX` only to copy `endValue` into it once. `OnGUI` keeps copying `guiAlpha` into one-off locals (`thisAlpha`, `bAlpha`, `a1`, `a2`, `a3`) before using it. The color-marker tween calls its target `colorNew`, and the fade coroutine calls its alpha `nextTime`. I want these names to say what they hold and the pointless copies gone, so the code is easier to maintain. Runtime behaviour must not change in any way.

Today the script works but reads badly. In the intro setup it finds "GUIPreto", takes its GUITexture into a local named `wtf`, and sets its alpha to 0. The comment there already explains that this is the full-screen black overlay that starts clear, so the name should say the same thing. I'll call it `guiPreto`, matching the GameObject it comes from.

The tween coroutines share a pattern: the rotation one and the scale-slot ones (`FNomes`, `FCores`, `FTweenOverBtnContinuar`, `FJogar`, the `FTweenOverCor` family, and so on). Each loops on elapsed time, then snaps to `endValue` through a local `easingEndX` that is declared, assigned `endValue`, and read once. Dropping that local and writing `endValue` directly into `vTweenScale[n]`, or into `d2.y` for the rotation, has the same effect. The snap still happens after the loop, which matters because the loop ends on time, not on value. That is also why I'm not tempted to fold the final assignment into the loop. I considered pulling these near-identical coroutines into one parameterised helper, but that reaches further than a naming cleanup and would affect how they are started by name. I'm leaving their structure alone.

In `OnGUI` the pattern `float x = guiAlpha; guiColor = GUI.color; guiColor.a = x; GUI.color = guiColor;` shows up several times with different throwaway names. Nothing runs between the copy and its use, so reading `guiAlpha` directly is equivalent. I need to keep the re-read of `GUI.color` before setting alpha, because earlier branches may have changed it and the reset has to start from the current color. In the elastic color-marker tween, `colorNew` is actually an x position (the entry from `corPosX` minus 4), so I'll rename it `endX`. That pairs with `start` and matches what `corSelecionadaX` holds. The rounding and the final snap stay as they are.

`SomeTampao` names its running alpha `nextTime`, which suggests a timestamp. I'll call it `alpha`. At the end it assigns `end` to that variable and then writes it out; writing `end` straight into the color is the same. The loop condition still compares `blackTurnOut.color.a` against `end` exactly, and the clamp bounds still use the min and max of `start` and `end`. I'm not touching either, because this is a rename, not a behaviour fix.

Edge cases to keep in mind: renames must not collide with existing fields. `guiPreto` and `endX` need a check against class members, and `alpha` against anything in `SomeTampao`'s scope. The Color copies must keep their read-modify-write order so only alpha changes. This is one file, but the in-game HUD script is getting the same treatment, so I'll keep the names consistent in spirit, such as a single `guiColor` for the GUI color.

There is no behaviour to assert beyond "unchanged". A useful check is that the project still compiles without unused-variable warnings for these locals. Then, in the select screen, the intro fade, the car rotation snapping to its final angle, the bouncing color marker landing on the chosen swatch, the hover scales ending exactly at their targets, and the overlay fading to black before the race should all look as they do now.